Several editor operations (pasting floating tiles, flipping a selection, moving a floating selection) each carry their own hand-written nested loops for copying a rectangle of cells out of the tilemap or writing one back in. The duplication makes these paths hard to read and easy to get subtly wrong. They should share one tilemap-level way to do this, with unchanged behaviour.

Today `Tilemap.Copy(Rectangle)` always clones every non-null tile, so callers that only want to shuffle existing tile instances build their own `Tilemap`, resize it and fill it with `ForEachCell`. The flip and the float move both do this, and the move also writes cells back by hand, twice. Paste loops over the clipped selection and clones each tile as it writes. I want `Copy` to take an optional flag that skips cloning, defaulting to cloning so current callers keep their meaning, plus a matching operation on `Tilemap` that puts another tilemap's tiles in at a point without cloning. Then paste becomes "clone the incoming tiles, place them", and flip and move use non-cloning copies, since they only rearrange instances the map already owns.

One difference needs a look. Paste used to loop only over the selection clipped to `TilemapBounds()`, but placing the whole incoming tilemap writes its full size, so `SetAt` must tolerate coordinates outside the map. Tests should check three things. Pasted tiles must be clones, so editing them leaves the source untouched. Flip and move must keep the same tile instances. Undo must restore `underFloat`, including for a paste hanging off the map edge.